Two problems exist in the sync panel. First, the reset at the start of a new cycle (Init turns Busy, the other phase labels go back to None) can run after later phase updates, so the labels can end up wrong. Second, if starting a sync throws, the Sync button stays disabled and the user cannot retry. Labels should reflect events in the order they are raised, and a failed start should leave the button usable.

Right now SyncToolManager_SyncInitializationStarted hands its UI reset to the dispatcher at ApplicationIdle. Its comment says this is the lowest priority among these handlers, so the reset lands after all other pending dispatcher work. That is the bug. If download or completion updates for the new cycle are already queued at higher priority, they run first and are then overwritten by the reset back to Busy/None. I'll queue the reset at DispatcherPriority.Normal instead. Within one priority the dispatcher runs items in the order they are enqueued, so the labels follow the event order. I'll update the summary comment to match. The other handlers' priorities are probably already Normal, but I should confirm that across the file.

In SyncBTN_Click the button is set to IsEnabled = false before the synchronous call, and an exception skips re-enabling it, as the existing comment admits. I'll set it back to true in the catch before showing the error, and reword the comment. A test should raise Init followed by download/completion events and check the final label states. It should also make the start call throw and assert the button is enabled again.